The SVG canvas's saved drawing state is hard to follow. The record pushed by SaveState and popped by RestoreState has a type name and field names that do not match what it holds: the open-group count and the current transform matrix. I want names that say plainly what is saved and restored, with no change to rendering.

Today SaveState pushes a CompileHogan built from OpenGroups and GetMatrix(). RestoreState pops it, calls CloseGroups(OpenGroups - s.Startpoint) and sets CurrentMatrix from s.EncodingLookup. So "Startpoint" actually holds the group depth to unwind to, and "EncodingLookup" holds a matrix. The comment in RestoreState has to explain what the first field means, which shows the names are working against the reader. Rewriting the logic would not help, because it is correct. The fix is to rename the record and its members: an identifier for the saved group level and a Matrix for the transform. The stack field, the push and the pop all switch to the new type. The arithmetic and the call order stay exactly as they are.

The record's own definition has to change along with this file. Any other place that builds or reads the old type probably needs a look too. Behaviour must not move. Popping an empty stack still throws as before, and I am deliberately leaving that alone.

A test should cover nested SaveState and RestoreState calls with groups opened in between. It should check that each restore closes back to the saved group count, that the matrix returns to the value it had at save time, and that the SVG output is byte-for-byte the same as before.